The 90-ball card generator is hard to read because its local names say the opposite of what they hold. The per-row counter called `col_nonempty` actually counts empty cells in each row. `num_nonempty_in_column` holds how many cells in each column must be blanked. In the final copy into each `Card90`, the loop variables `r` and `c` are swapped: `r` runs over the nine columns. The copy buffer is just `aux`. I want names that match what each value means, so that the blank-spreading logic can be followed and maintained safely. Behaviour must not change.

The generator fills a row-major buffer, `cell_numbers`, with nine entries per row and 3 * ncards rows. It then marks cells as 0 so that each row ends with four blanks. From four cards upward, it first spreads each column's surplus blanks, computed as 3 * ncards minus the size of that column's pool. For each blank it picks a random row among those with the fewest blanks that still have a number in that column. A second pass tops every row up to four blanks. Finally, each card's 27 cells are copied into a column-major array, index col*3+row, for the `Card90` constructor.

The logic is fine, but the names actively mislead. `col_nonempty` is indexed by row and incremented every time a cell is set to 0, so it is a count of empty cells per row. `num_nonempty_in_column` is the number of blanks each column has to absorb. In the copy loop, the outer variable `r` goes to 9 and the inner `c` goes to 3, so `r` is really the column and `c` the row. Anyone reading `aux[r*3+c] = cell_numbers[i*9*3+c*9+r]` has to reverse-engineer that. The nearby comments already describe the correct meaning, so the names are the part that is wrong.

I will rename rather than restructure. The counters become `empty_in_row` and `num_empty_in_column`. `aux` becomes `card_numbers`. The copy loop gets `col` (0 to 8) and `row` (0 to 2) as loop variables, which gives `card_numbers[col*3+row] = cell_numbers[i*9*3+row*9+col]`. That is the same expression with the meaning visible. I could reorder the loops to iterate rows first, but keeping the iteration order identical makes the equivalence trivial to check. I am also renaming similar placeholders in the sibling card factories and a couple of UI and controller helpers in the same spirit, so the naming style stays consistent across files.

Every occurrence of the counter must change together. That includes the `Math.Min` in the fewest search, the while condition that rejects rows, both increments, and the top-up loop's `!= 4` check. A missed one would not compile, which is reassuring. I also need to check that the new `row` and `col` loop variables do not clash with an enclosing local. The earlier `row` and `col` variables live in their own for-loop scopes, so they should sit in sibling scopes and not conflict.

Since this is meant to be purely cosmetic, a test should pin behaviour rather than names. With the random source seeded identically, the generated cards should be unchanged. Each card row should have exactly four zeros. The value at index col*3+row of a card should equal the buffer cell at row i*3+row, column col. The case of ncards of four or more, where the column-spreading pass runs, should be covered alongside a smaller count.